The end-to-end game tests spell out the same UI command sequences again and again as inline string arrays. A player's set-up appears twice, the debug menu's instant win appears twice, and the fastest-animations settings walk is written once in this file and again inline in another test file. The long inline list of Bob's whole game is hard to read and hard to check against its comment. I want each of these sequences defined once, where every test that needs it can use it, so that a change to the UI only has to be fixed in one place. The tests should behave exactly as they do now.

Today this test class feeds commands to the second client and to the frontend from arrays written in place. Bob's full game is one long literal of twenty commands. Its comment names the phases: set-up, a pass, research, the cheat, a pass, the final conversion. Nothing in the array marks where one phase ends and the next begins. The set-up steps ("until CorporationSelectionPopup", selecting the corporation, waiting for CardSelectionScreen, confirming) are repeated verbatim in the shorter Bob test. The four instant-win presses are repeated in the loop where alice cheats once the generation level passes 1. The class also keeps a private FastAnimations array, while another test file types the same six commands inline after dismissing the boot popup.

The cause is simply that nothing shared existed, so each test copied what it needed. I will add two private static readonly arrays here. SetUp holds the four set-up commands, and InstantWin holds the debug button, the right category, the Instant Win trigger element and the debug button again to close the menu. FastAnimations is used by more than one file, so it belongs on the shared base, EngineTest, as a protected static. This class's private copy then goes away, and the other test runs its popup press on its own before looping over the shared array. This class probably derives from EngineTest, so any remaining use of FastAnimations here should resolve to the inherited one. I still need to confirm that inheritance, and check whether a name clash would shadow it.

For Bob's game I will build the sequence from parts rather than hoist yet another one-off array. Local arrays pass, research and conversion sit next to SetUp and InstantWin, and the whole thing reads as SetUp, pass, research, InstantWin, pass, conversion chained with Concat. That mirrors the comment directly. The pass array is used twice, which is the point of naming it. I keep these three local because only this test uses them, and promoting them would clutter the class for no gain.

I have checked the order carefully, because this refactor must not change behaviour. Pass is "until Action 1/2", the end-turn press and the default yes. Research is "until CardSelectionScreen", the confirm press and the default yes. Conversion is "until greenery", the end-turn press and the default yes. Concatenated with the set-up and the cheat, they give exactly the original twenty commands in the original order. Concat needs System.Linq, so I have to make sure that using is present in this file.

Edge cases are small. Concat is lazy, but it enumerates each array in full and nothing mutates them, so sharing one array between two positions is harmless. The static arrays are readonly references only, so a test could still write into them. None does, and none should. When the FastAnimations summary moves to the base class, I will drop the remark about both sides of a game running in real time, since that context belongs to this file and not to every engine test.

No new test is needed. The existing ones are the check. The two-client game test, the shorter Bob test, the one-sided cheat test and the other file's animation set-up should all still run to the same outcomes, with each client receiving exactly the command stream it did before.